A ship held while waiting on a void jump's arrival reaches into its warp movement system to find the sector centre. The hold position should come from the sector the ship is actually in. Otherwise the pinned position and facing depend on movement internals and can drift from the real sector.

Today this status places the owner ship at jumpSequenceDistanceThreshold from the sector centre, along the direction from that centre to the ship. It then points the ship at the jump destination, pushed out by the breakthrough threshold. Both the direction and the placement read the centre through OwnerShip.movementWarpSystem.sector.SectorCenter. That couples the status to how the warp system stores its sector. The game session sector now exposes SectorCenter itself: the placed sector root's position, or the origin until the sector is opened. So I plan to read it from the ship's own Sector.

Probably the OwnerShip.Sector accessor is part of the wider change, and the ship's Sector should still be checked to resolve to a GameSessionSector. One edge case is an unopened sector, where the centre falls back to Vector3.zero. A ship sitting exactly on the centre gives a zero direction after normalization. A test should pin the ship at exactly the threshold distance from a placed sector's root position.